The test suites for races, the rider, bots, and the shop and levels each carry their own private copies of the same setup. Each has a LevelManager accessor, a way to press start and wait out the countdown, a way to stop the bots from fighting, and the two touches that push the stick forward. These copies have already drifted apart in their details. The countdown wait, for example, differs between suites, and bots are silenced differently in different places. I want one shared set of these test helpers so that every suite sets up a race the same way, and so that a change to that setup only has to be made once.

Right now RaceTests has a static Manager property that looks up the LevelManager by name. Its Ride helper loads Level1 TimeTrial and zeroes FightProbability on every object tagged "Bot". It then sends PressStartGame, runs four seconds, and touches finger 1 at (200,200) followed by a move to (200,300). RiderTests does nearly the same in StartLevel and keeps its own StickAhead. It silences bots by name, Bot1 through Bot4. ShopAndLevelTests has a Manager() method and a StartRace that calls PressStartGame directly, runs 3.8 seconds and then one extra frame. BotTests has yet another StartRace. The duplication is the problem, and the small inconsistencies are a symptom of it.

The shared Game static class already holds Level, Find, Get, Run, Touch, Shown and Text, so it is the natural home for these helpers. I'll put a Manager property there along with StartRace, NoFights and StickAhead. StartRace follows the RaceTests form: it sends the message and runs 4. NoFights uses the tag-based loop rather than the Bot1..Bot4 loop, because the tag version doesn't assume how many bots a level has. I'm also moving Run and Touch onto Program.Wait and Program.Touch in the same pass, since they belong to the same helper surface.

In RaceTests, Ride becomes three calls: NoFights, StartRace and StickAhead. Every Manager reference becomes Game.Manager. That covers the banner assertions after a fall and respawn, finishPlace in the placement loop, and timeLeft and timeToCompleteLevel in the time-trial record test. The other suites switch over the same way and drop their private copies.

There are edge cases to watch. ShopAndLevelTests used 3.8 seconds plus a frame where the shared helper runs 4. Its countdown and clock assertions, such as the timeCounterText checks, probably need a look to confirm they still hold with the slightly longer wait. The tag-based NoFights assumes every Bot-tagged object has a BotsController. Where RiderTests used named bots, I should confirm that the tagged set matches. BotTests calls NoFights after StartRace on Level3, which is fine because it only sets a probability. Game.Manager looks up the object on every access, as the old RaceTests property did, so a reloaded scene is still picked up correctly. That matters for the placement loop, which calls Load on every pass.

No new behaviour is being tested. The existing suites should pass unchanged in meaning, which is the check that the helpers reproduce the old setup. RaceTests should pin down the same things it did before: the respawn button and banner visibility around a fall, the "You finished" text for each place, and the TimeTrial completion and record texts.